The editor descriptor passed to the host can only carry limits as real numbers or as date pointers. Integer editors therefore cannot give exact integer bounds, and text and password editors cannot give a character-length range in the form the host reads. The viewer descriptor also places several of its named fields at offsets that do not match the slots the host reads. I want every editor kind to describe its limits in the layout the host expects, and viewer fields to land in the right bytes. The struct sizes must not change, and the meaning of each field should be documented.

In this file, EDITOR_DESC is an explicit 32-byte layout. It has type and fmask at the start, minLimit or minValue at offset 8, itemCount, maxLimit or maxValue at 16, and maskFormat at 24. Apart from the int itemCount at 16, the only numeric views of the two limit slots are double. An editor such as NumbLimitEditor or SerialNumberEditor that holds long bounds has no field to write them into as integers. Writing them through minValue would put a double's bit pattern in a slot that the host, for an integer editor, probably reads as an integer. Text and password editors have the same problem with their length range. VIEWER_DESC has a different flaw. Align sits at offset 1, WorkMode at 2, and captionWidth and idHost at 4. Code that sets Align expecting to set the kind byte writes next to it instead, and the other three fall into bytes that are probably padding.

The size and slot positions are a contract with the host, so I am not adding fields or making a new struct per kind. I add overlapping views instead: minLong and minLength at 8, maxLong and maxLength at 16. I also move Align onto offset 0 beside type, ViewerType and wStructType, and put WorkMode, captionWidth and idHost on the int slot at 8 next to ItemsCount. The sizes stay at 32 and 24. Which view is valid depends on type, so I document that mapping on the structs. I also document that minLimit, maxLimit and maskFormat are host buffers that must be pointed at them before each GetEditorDesc call.

There are a few edge cases. The int views write only four of the eight bytes in their slot. I do not expect that to matter for a length, but it needs a look. z and CPasswordEditor narrow long limits to int. XNumericBuff in integral mode truncates its double limits to long. Bounds of 0 and 0 still mean no limit. Text editors leave maskFormat alone, while the number editors write their format there, using an empty string when there is none.

The editors need GetEditorDesc overrides that set the EDITOR_TYPE kind and the matching views, and those codes need defining along with VIEWER_TYPE. Tests should check that the sizes are 32 and 24 and that each view sits at its offset. They should also confirm that NumbLimitEditor, NumberEditor, z and CPasswordEditor fill in the right kind and bounds, and that writing Align changes type.